The XML doc comments in CreateTextFile do not match the code. The constructor's summary says it sets no fields, though it does load settings. DoCreateTextFile carries two separate summary blocks, and they split its description in a confusing way. The comments should describe what the code actually does, so that readers and IntelliSense are not misled.

The constructor's summary claims that the writer, paths, utilities and parameters all start as null. That is wrong. The constructor reads the first GeneralCommParameters row, or a blank one when there is none, and takes pathTextFileOutput and TextFileName from it. A caller who trusts the comment would expect an object with no output path configured. I am rewriting the summary to say where the path and file name come from. No code changes.

DoCreateTextFile has two consecutive summary elements. One covers the bool return and the EnumClass.fileOperations helpers. The other covers the line layout that FormatTextFile picks: an 8- or 12-digit employee number, otherwise a plain line. Duplicate summary tags produce unreliable documentation output, so I am merging them into one block. I considered keeping the one-line version and dropping the other, but that would lose either the layout detail or the return-value contract. The merged text also states that the method returns false when the folder or file cannot be made. That matches the early check on an empty pathTextFileOutput or a DirectionCanNotCreate result from CreateDirectory. Doc comments elsewhere are probably being corrected in the same way, so nothing here needs a test beyond a clean build.